Exporting a playlist to djay Pro gives a file that has the right header, but every track line is only commas. djay Pro cannot match or import anything from that. Each line needs the track's title, artist, album and time under the matching header columns, so the exported playlist is usable.

Right now `WriteInFile` in `DjayProWriter` goes through `headerColumns` for each track and checks each column name against `Constants.DjayProColumns.TitleColumnNames`, `ArtistColumnNames`, `AlbumColumnNames` and `TimeColumnNames`. The column matching already works, but every branch returns `string.Empty`. The summary comment even says the lines hold only commas. The fix is to return the track's own field in each branch: `track.Title`, `track.Artist`, `track.Album` and `track.Duration` for time. Any other column stays empty. I keep the nested conditional and the header-order mapping as they are, because the order is already right. I also correct the doc comment.

Some things still need a look. A null field probably writes as nothing. Commas or quotes inside a title would break the columns unless the code that joins the fields escapes them, so that needs checking. `Duration` may need the same formatting other writers use. A test should feed a track whose fields are all filled, then check each value sits under its header and unknown columns stay empty.